In the grid layout, empty rows and columns that come after the last non-empty one end up in the wrong place. They don't begin where the last populated row or column ends, and each one is offset by its own size instead of following on from the one before. This makes them overlap or leave gaps. They should be laid out one after another, starting exactly at the end of the last populated row or column, so the grid's trailing track positions are consistent.

The row pass and the column pass share the same structure. For each track from `first` to `last`, the code works out a start and an end and assigns them with `LYFM(start)` and `SYTY(end - start)` (or `aYF0` for columns). The trailing tracks after `last` are then placed in a separate loop. That loop seeds `position` from `rows[last].IYFi()`, whose meaning is unclear; it probably reads back the last track's start rather than its end. It then sets each trailing track's start to `position + size` and moves `position` to that start. As a result, each trailing track is pushed forward by its own size and not by the size of the track before it. Apparently the first one is also measured from the wrong reference point.

I'll record the `end` of each track in the main loop into a local `lastEnd` and use that value to seed the trailing loop. I won't read anything back from the track object, because the value I need is already computed in the loop. Inside the trailing loop, the start becomes the current position, and the position then advances to `start + size`, which makes the tracks contiguous. Both the row and column methods need the same fix. If the main loop never runs, `lastEnd` stays at 0.0, so the trailing tracks start at the origin. That case deserves a look. A test should lay out a grid whose last few rows and columns are empty and check that each trailing track starts where the previous one ends, with the first starting at the end of the last populated track.